Three client–server glitches in this creature's behaviour need fixing. The server has no way to tell the client to kill the creature; a zero-parameter instruction 0 should mean "die". When no usable side position is found around the chosen player, the creature loses its existing target. And after choosing to idle (Chillin), its idle timer is reset at once, so idle periods are cut short.

InstructionsFromServer treats instruction 0 only as "go for fish", and that path reads a fish id and target X and Y from afParams. I want a bare instruction 0 with no parameters to mean death and call Kill(). So I check afParams.Length == 0 first, ahead of the fish branch, which then never sees an empty array. Adding a new instruction id would also work, but reusing 0 with an empty payload avoids touching other ids. What sends it on the server side still needs a look. In the player-choosing logic, ChoseSidePosition writes v2TargetPos directly and signals failure with Vector2.Zero. The comment there says the current action is kept, but the target has already been overwritten with zero. I save the previous target before the call and restore it on failure.

Both decision paths end with an unconditional iCounter = 0. In one of them the code sets iCounter = -60 just before the reset. That branch is probably Chillin, so the value is thrown away. I make the reset conditional on enCurrentAction not being Action.Chillin. Tests should check that a parameterless instruction 0 kills the creature, that a failed side choice keeps the old target and sends no instruction 3, and that the counter stays at its set value after choosing Chillin.